The colour palette control is hard to read and risky to change. Nearly every local is called num, num2, num3 and so on, so you cannot tell a hit-test result from a pen width or a registry colour value. Painting and hit-testing hard-code a row stride of 10 that only works while the palette happens to be ten columns wide, and the redraw message is posted as a bare 1024. I want the control's code readable and its indexing tied to the actual column count, with no visible change in behaviour.

Right now the palette code works, but its locals say nothing. In the mouse-down handler and ColorPalette_MouseMove, the value returned by hitTest is stored in num and compared against mNumCustomColor. The edit-swatch slot equals mNumCustomColor, and 0 up to mNumCustomColor marks a palette cell. The colour lookup walks mColorList with num and returns -1 when nothing matches. The paint handler uses num for the pen width of 2, num2 for the cell index and num3 for the −70 shade offset. getColorRect uses num through num6 for margins and edges. I'll give each of these a name that matches its role: hit, index, penWidth, shade, marginX/marginY, left/right/top/bottom, win32Color, customColors. The arithmetic stays exactly as it is.

The real hazard is the literal 10 in two places. The paint loop and hitTest both compute a cell index as column plus row times 10, while the loop bounds come from getNumColorX and getNumColorY. The comment in hitTest even warns that the stride must match getNumColorX. I'll use the numColorX value each method already fetches as the stride. Both functions then follow the real layout, and the warning comment is no longer needed. I'll keep the remark that 10 × 3 fills all 30 slots, since that still describes the current layout. getNumColorX probably returns 10 today, and I should confirm that. If it does, every index comes out the same.

Another option is to add a named constant for 10. I'd rather not. A constant would still sit beside getNumColorX and could drift from it, and the coupling that causes the problem would remain. Using the value the loops already iterate over removes that coupling completely. For the posted redraw message I'll use NativeConstants.WM_USER in place of 1024u. I need to check that this class exists in the project and defines WM_USER as 1024 with a type PostMessage accepts. The posting itself stays asynchronous, so the main window still redraws after the handler returns.

In serialize_customcolor, a copy of mNumCustomColor is held in num just to bound the loop. Nothing changes mNumCustomColor inside that loop, so I'll compare against the field directly and drop the copy. The read path must keep two details. It passes the current palette colour as the registry default, so missing slots keep their built-in colour. It also goes through ToWin32/FromWin32, so alpha is dropped. In showColorDlg, the second valueName2 becomes a plain valueName inside its own loop, which is fine because the earlier one is scoped to the first for loop. Custom colours are still written back only when the dialog returns OK.

The edge cases are the boundaries. hitTest returning mNumCustomColor must still trigger the colour dialog and the hand cursor. The lookup must still return -1 for a colour not in the list, and must still return -1 when mColorList is null. getColorRect must still return an empty rectangle for out-of-range positions. With the designer size, cell 0 should still span x 24 to 47 and cell 1 x 50 to 74.

Tests should pin down that hitTest maps a point inside cell (k, j) to k + j × getNumColorX(). They should check that the highlighted border in the paint handler falls on the swatch at mCurrentIndex, and that the colour lookup returns the first matching index or -1. A registry round-trip of the custom colours should keep the RGB values and fall back to the palette defaults for absent entries.